When there is no bar, the tab strip shows the close button and the tool (dropdown) button at its end whenever the strip has any tabs. The tool button has a use only when some tabs don't fit. The rest of the time it is clutter, and it takes space that tab titles could use. The tool button should appear only when the tabs overflow the space available, with room left for the close button when that button is shown. When every tab fits, that space should go to the tabs. The close button's "×" glyph also needs to be set through the property that the symbol button uses to draw it.

In the layout routine, the end-of-strip buttons are decided before the tab lengths are measured. `ends` is true when there is no bar, the strip isn't hiding, it isn't single, and `_tps.Count > 0`. `_buttonTool.Visible` is set to `ends` and nothing else. Each visible button then adds `bs + 1` to `reserve`, and `room` is computed as the strip length minus 4 minus `reserve`. The tool button therefore always takes space, even when the summed title lengths in `total` would fit easily.

The fix is to reorder the work. I'll measure `len[i]` and `total` first, then compute `room` without the reserve, and only then decide the buttons. The close button keeps its rule, `ends && _useCloseButton`. The tool button becomes `ends && total > room - (close visible ? bs + 1 : 0)`, so overflow is judged against the space left once the close button is placed. After placing the buttons in the same loop as before, I subtract `reserve` from `room`. With that, `slide`, the extra `2 * (bs + 1)` for the slide arrows, and everything after them see the same reduced room as before. `bs` has to be computed before the visibility test because that test uses it, so the whole block moves as one piece. `ends` can use `n` now, since `n` equals `_tps.Count`. I considered keeping the block where it was and hiding the tool button afterward. That would mean undoing `reserve` and the button positions, which is messier than deciding once with the numbers in hand.

There is an edge case. The tool button's own width isn't counted when deciding whether to show it. If `total` fits exactly with the close button in place, the tool button stays hidden, which is the intended result. If the tabs overflow, showing the tool button shrinks `room` further, so `slide` still triggers as it should. A single tab that is too long can show the tool button while `slide` stays false because `n > 1` fails. That matches the current behaviour for slide.

Separately, `_buttonClose.Text = "×"` becomes `Text2` here, and in the other place that builds a `ButtonSimbol`. That is probably the property the symbol button draws from. Tests should check three things: with few tabs the tool button is hidden and the tabs start using the freed space; with many tabs it is visible and positioned next to the close button; and with `_useCloseButton` false, the overflow threshold uses the full room.